The stage needs its omikuji (fortune slip) draw, and it isn't there. Drawing should come out as the card-winning fortune about once in a given number of draws. Otherwise it should play one of the losing fortunes at random, and in either case go straight into that fortune's conversation.

There are also two footer and input problems around talks. After a gimmick, the full-screen input block can stay up, so the next conversation cannot be tapped through. And once a gimmick locks the footer menu, the footer can stay greyed out for good instead of coming back when the following conversation ends.

Both of these block players from finishing a stage.

Today `ctrlTalk` sets `bTalkingFlg` and greys the footer, but it never touches `GC_GameManager.goAllNotActive`. If a gimmick left that full-screen blocker active, taps never reach the talk.

At the end of a talk, the footer only un-greys when `bEndFooterMenuLock` is false. Nothing in that path ever resets the lock, so a locked footer can stay grey indefinitely. The move-only branch (where `strArrArg[2]` is empty) just clears `bTalkingFlg` and leaves `bFooterGray` as it was.

My plan has three parts. First, `ctrlTalk` hides `goAllNotActive` itself, because a talk always has to accept taps; that is better than relying on every gimmick to clean up. Second, I make the footer lock last exactly until the next talk finishes: at the end of a talk I clear `bEndFooterMenuLock` and un-grey the footer unconditionally. Third, the move-only branch, which ends without a talk, now un-greys the footer only when no lock is set. That branch now plays the role the old end-of-talk check did.

For the draw itself, I keep a table of the conversation starts. Entry 0 is the card win. The draw picks it when `Random.Range(0, iKuji)` returns 0, which happens with chance 1/iKuji because the integer upper bound is exclusive. Otherwise it picks one of the remaining entries with `Random.Range(1, Length)`.

When it draws, it turns on the "Mask" child under `goZmBg`, clears the footer lock, and calls `ctrlTalk`. I make it a coroutine so gimmick code can start it the same way as the other gimmick routines. Callers should probably pass a positive `iKuji`.

Other stage code that sets `bEndFooterMenuLock` still needs a look, to confirm that releasing the lock at the end of the next talk is what each caller expects. Tests should play stages through to Result, including a gimmick followed by a talk. They should check that the talk advances on taps, that the footer returns after the talk, and that a draw starts one of the listed fortune talks.